The Office 365 login form has a link labelled "How to grant impersonation rights?", but both the control and its click handler still carry the designer's default names, `linkLabel1` and `linkLabel1_LinkClicked`. Anyone reading the form code or the handler has to go back to the designer to learn what `linkLabel1` is. The form's other controls already have descriptive names, and this one should match them. Give the link and its handler names that say what they are for. The link's text, position, appearance, tab order and click behaviour must not change.

Right now the designer file creates a `LinkLabel` named `linkLabel1`. It sets it to AutoSize with a transparent background and a hand cursor, gives it a custom link colour, and puts it at (17, 208). Its TabIndex is 3 and its text is "How to grant impersonation rights?". It wires `LinkClicked` to `linkLabel1_LinkClicked` and adds the link to the form's Controls. The handler lives in the code-behind file and wraps its body in a try block. Every other control on the form has a descriptive name, such as `pictLoginClose`, `lblTitleOffice365` and `lblExample`, so `linkLabel1` is the one default name left. That is all that is wrong here; nothing is broken. The goal is readability, and the designer's Name property should match the field.

I'll name it `lnkImpersonationHelp`. The `lnk` prefix matches the short type prefixes the form already uses, like `pict` and `lbl`, and "ImpersonationHelp" says what the link opens. The handler becomes `lnkImpersonationHelp_LinkClicked`, the same control-plus-event pattern the designer would produce. I could rename only the field and keep the old handler name, but then the mismatch would just sit in the code-behind instead. I could also rename through the designer UI. That gives the same result, but it sometimes leaves the old handler name behind. A direct, consistent rename across both files is clearer.

Every use of the name has to change together: the construction in `InitializeComponent`, each property assignment, the `Name` string literal, the `LinkClicked` subscription, the `Controls.Add` call and the field declaration. In the code-behind, only the handler's method name changes; its parameters and body stay as they are. The `Name` string is easy to miss because the compiler won't catch it. Any code that finds controls by name, for example through `Controls.Find` or `Controls["linkLabel1"]`, would quietly stop matching, so I still need to search the project for the old string. A `.resx` file for the form might also have entries keyed by the old name, and localisation or image resources keyed that way would stop applying. That needs a check too.

The build will catch every reference I miss to the field or the handler, because the compiler resolves both. The string literal and any reflection- or resource-based lookups are what it won't catch. Tab order stays at 3 and the z-order position in `Controls.Add` stays right after `lblExample`, so focus and layout should not move.

No automated UI tests for this form are likely, so I'll check by hand. A test should confirm that the form builds and opens. The link should show the same text in the same place and colour. Clicking it should still run the handler's existing behaviour. Tabbing through the form should reach the link in the same order as before.